The wait-for-exit helper in the client updater does not coordinate its runs reliably. A helper never really lets go of the per-application lock, so the next helper for the same application may fail when it takes the lock over instead of carrying on. Waiting on a running instance has the same fault. Any failure while reading the launch file, waiting or resuming is silently swallowed, so the user gets no message and the helper looks successful. Failures should be reported like a failed activation, with exit code 4 and nothing started.

Right now the per-appId mutex is constructed with initial ownership and then waited on again. The owning helper therefore holds it twice, and it never calls ReleaseMutex. The comment says the next helper is unblocked when the first leaves the using block, but disposing a Mutex does not release ownership. The mutex is only freed when the owning thread ends, which leaves it abandoned. The next helper's WaitOne then throws AbandonedMutexException outside any try, so that helper fails instead of proceeding. The wait on mutexAppInstance, used when it is not newly created, has the same fault: it acquires the mutex and never releases it.

I will create the outer mutex without initial ownership and take it with a single WaitOne. An abandoned mutex still grants ownership, so I treat AbandonedMutexException as acquired rather than as an error. I release the mutex exactly once in a finally, which pairs with that one acquisition. For mutexAppInstance I do the same: wait, tolerate abandonment, then release at once, because the goal there is only to wait until the holder lets go. I still need to check how that mutex is constructed, since this assumes the helper does not already hold it.

The bare catch hides every failure. Instead it should set UpdateError, pass the exception to Common.ReportException(ex, true) and set Environment.ExitCode to 4, so a broken launch file is shown to the user and nothing is started. A test should write an unreadable launch file and check that the error dialog appears and the process exits with code 4. Ideally another test would run two helpers in sequence for one appId and show the second no longer fails.